Game scripts cannot use the client's timers. They have no way to reach the game client instance, and a script function cannot be passed where the client expects a callback. The client's SetTimer and SetRepeat do nothing yet either. Scripts should be able to write Unity.Call(Client, "msInst") to get the client, and then schedule one-shot and repeating calls into script code and cancel them. Reloading the script state also has to stay sound: references taken from a state that has been cleared must never be handed back to it.

Static wrappers reach engine types through static_types. Every StaticType listed there maps to a Unity type such as GameObject, Screen or Material. Nothing maps to SDKMain, so a script has no route to the client's msInst. The client's timer methods take an Action<object>. When lua_fitparam sees a Lua function it only accepts a LuaFunction parameter, so overload matching rejects those methods outright. I need a CLIENT entry that maps to SDKMain, which probably means adding the member to the StaticType enum too. I also need lua_fitparam to accept Action<object> for functions, and the conversion path to build that delegate.

I could change SetTimer and SetRepeat to take a LuaFunction. That would tie the engine-side client to binding types, though. I would rather keep the client's signatures as plain delegates and adapt at the boundary. The conversion takes the LuaFunction from lua_toarg and returns a closure that calls Invoke with the argument. The closure holds the LuaFunction, so the registry reference lives as long as the timer keeps the delegate. On the client side, SetTimer hands a GameTimerCallBack to Timer, and SetRepeat drives a TUnit. Each returns its object as the id, and RemoveTimer tells the two kinds apart.

Holding references in long-lived delegates makes the reload problem real. lua_UnityClear runs the clear handlers and empties map and revers_map, and the state is then closed. A LuaFunction or LuaTable collected after that still calls luaL_unref from its finalizer against that state. Tracking every live object just to invalidate it would be heavy. A generation counter is cheaper: the clear bumps it, each LuaObject records the value it saw when created, and the finalizers skip the unref when the two differ. The test harness then has to clear state the way SDKMain.OnReLoad does, dropping handlers whose owner is destroyed.

A test should fetch the client through Unity.Call(Client, "msInst") and schedule a timer with a script function and an argument. It should then check that the function runs once with that argument after the delay, that a repeat fires each period until it is removed, and that a removed one-shot never fires. A second run after a clear should also not touch the old state when finalizers run.